The pass-through members in this proxy class (InitialFlowFromMethod, Config, State, and the InstrumentInterface, DetectorInterface and AutosamplerInterface properties) each cast the remote BSM reference to an interface with `as` before calling it. The casts add noise, and a failed `as` would quietly turn into a null reference at the call site. These members should call the remote directly and behave exactly as they do now. This belongs with the other readability cleanups in the same area.

Each forwarding member currently does `(iRemoteBSM as X).Member(...)`, where X is IPumpBase3, ILeakDetector or IInstrumentInterfaces. If iRemoteBSM is null, or does not implement X, the `as` gives null and the call throws a NullReferenceException that says nothing about the cause. If the declared type of iRemoteBSM already inherits those interfaces, which I believe IRemoteBSM does (this needs a quick look at its declaration), the cast cannot fail and adds nothing. Calling the members directly makes the compiler check that they exist, instead of leaving the check to run time.

I am not replacing the `as` with a hard `(X)` cast. That would keep the noise and only change which exception is thrown. When iRemoteBSM is null, a direct call still throws a NullReferenceException, so the null case behaves as before. EnableConfig stays as it is, queued through TriggerMethodCall, as its comment says.

The main risk is ambiguity. Config(int) and State(int) are generic names, and if two inherited interfaces both declare one of them with the same signature, the direct call will not compile and that member needs its cast back. The build will show this, so I do not need to guess. No other code should have to change. A test should check that each pass-through returns what the remote returns for the same arguments. A separate check is that Config and State read straight from the remote rather than going through the queue.